The batch-mode test only checks the output of one calculation, Total Minimum N-day Value, on data that stays inside a single year. The other seven calculations in the batch combo box can write a wrong header, skip or add the "N: … Days" line, or produce wrong numbers, and nothing would catch it. The test should run every batch calculation on one small input that crosses a year boundary. For each, it should check the whole written file: calculation name, input file path, the N line only for the N-day calculations, the column headings and the values.

Today BatchHeaderOfAnNdayCalculationNamesN builds its input with the Inputs helper, opens batch mode with ToolStripButton3, and queues the file pick, N = 2 and the Yes and OK answers in one Answer call. It then selects only "Total Minimum N-day Value", presses Button2 and compares Out_a.txt line by line, including a trailing row of bare tabs. That proves one calculation's header. It says nothing about the other seven entries of ComboBox1: the plain annual and total minimum and maximum, the annual N-day ones and the total maximum N-day one. It also says nothing about whether the N line appears only where it belongs.

I want one test that loops over all eight calculations. I will write my own five-day file from 1990-12-30 to 1991-01-03, so the N-day windows cross New Year. I will keep the expected output as a dictionary from calculation name to its table lines, with "|" standing for a tab. That keeps eight tables readable. Each table row is then turned into tab-separated text with the trailing tab the writer emits. The "N: 2 Days" line stays as it is, since it has no trailing tab. Every file must start with the calculation name and "Input File: " plus the full path. I compare everything except the last line, so the test pins content rather than the filler row at the end, which I would otherwise have to restate for each table shape.

The dialog answers have to move inside the loop. Each Button2 press writes the same Out_a.txt again, so I expect a Yes confirmation and an OK message on every pass, probably an overwrite prompt followed by a done notice. If I queue them once up front, later passes find the queue empty and the dialogs get closed by default. To keep a mismatch from hanging the run, the dialog handler in the Ui module should catch a failing answer, record "no answer fits: …" in Shown and close the dialog. I also shorten the join timeout so a stuck form fails sooner.

The edge cases are in the numbers. Decimals like 6.5 and 7.5 are built with 6.5D concatenation, so they follow the current culture just as the program's output does. The total minimum N-day window (1991-01-01 to 1991-01-02, mean 4) and the annual maximum N-day window (1990-12-31 to 1991-01-01) straddle or follow the year change. The annual tables carry only a 1990 row. Before trusting that, I still need to check against the calculation code which year a boundary-crossing window counts toward and why the short 1991 stretch yields no row.

The test should pin down the exact header order for all eight calculations. It should show the N line present for the four N-day ones and absent for the rest, and the column headings of each table. It should also check one hand-checkable row of values per calculation on data spanning two years.